The shared class holding the admin session keys, request parameter names and the table-prefix helper has been renamed, but the admin pages, including the vote management page, still reference it by its old name, HdhAllVar. Those pages no longer line up with the shared code, and the site cannot build cleanly until they do. Every admin page should use the class's current name, and each page should behave exactly as it does today. That means the same session values, the same request parameter, the same generated links and the same table names in queries.

The vote admin page reads and writes several values through the shared class. It checks the admin session with SesAdmin and reads the admin name with AdminName. It marks the menu with AdminMenuId and stores the base link "?CallalorAllCs=" plus the section id under AdminHref. It reads the sub-column parameter through HdhVarZblm and builds every query with SjkQz() as the table prefix. AdminHref is read back many times. It feeds the toolbar buttons, the category links on the left, the "back" link and the base for the xz links, and when a search key is present the page appends "&HdhKey=" to it in the session. Every one of these uses goes through HdhAllVar.

The trouble is only the class name. The shared class is now called AllVar, and sibling pages such as the form and download admin pages reach for AllVar.SesAdmin, AllVar.AdminHref, AllVar.HdhVarZblm and AllVar.SjkQz() in the same way. Until this page follows, it refers to a name that probably no longer resolves. Member names keep their form, HdhVarZblm included, so only the qualifying class name needs to change.

I could leave the old name working, either with a forwarding class called HdhAllVar or with a using alias in each page. Either would keep two names alive for the same thing and hide which one is current. Two spellings would also invite new code to pick the old one. A direct replacement at each call site is mechanical and easy to review, and it matches what the other admin pages are getting. Where a page writes the name out in full, as the download page does with TalraRa.AllVar, I keep that form. Where a page relies on an imported namespace, as this one does, I use the bare AllVar.

Behaviour has to stay put, and that depends on the members of AllVar carrying the same values as before. I expect the session key strings and the prefix returned by SjkQz() to be unchanged, but I still need to look at the class to confirm it. If a key string changed, AdminHref written by one page would not be found by another. The "所有数据" link and the "back" link would then lose their base. I leave the surrounding logic alone, including the string-built SQL and the order in which AdminHref is set before the toolbar reads it. It is deliberately untouched here; I'm not endorsing it as correct.

Other admin pages still need the same replacement, including the form and download pages and one in the AldaRa.Admin namespace that also uses SysGgsxCpgg. More files probably need it as well. I will search the whole project for HdhAllVar after editing, so that no reference is left in markup, code-behind or shared helpers.

To check the result, the first thing is that the project compiles with no reference to the old name left. Beyond that, a test should load the vote page with a CallalorAllCs value. It should assert that the AdminHref session value starts with "?CallalorAllCs=" followed by that value, and that the toolbar links append "&CallalorKenbest=lb" and "&CallalorKenbest=add" to it. With HdhKey present, it should check that the stored href gains the encoded key. The vote statistics and option lists should still query the same prefixed tables, CallalorWzLr, CallalorZjlb and CallalorZjlr.